The output line class builds its EPA config, group config and macro strings from an enum member for its sub-block id. That number goes straight into text the device reads, so a change to the enum could quietly change the output. The id written and matched should be fixed at 7, and the text must not otherwise change.

Right now `GetEPAConfigString` writes a prefix of the sub-block id, the `ID` and a trailing comma, then passes it to the two-argument overload. `GetEPAGroupConfigString` overwrites `configString` with the same two values and no trailing comma. `GetEPAMacroString` builds a macro only when `subBlockNumber` is not the line's own id. All three get that id by casting `ESUBBLOCK.ESBID_AE_OUT_LINE`. So the protocol value depends on where that member sits in the enum, and the enum probably serves other purposes too. I could give the member an explicit value instead. That would still tie this class to the enum type, and the related classes (user agent, telco Rx, mic and others) are moving to plain numbers the same way, so I'm writing the number 7 directly at each of the three sites.

The string formats must stay exactly as they are: the trailing comma on the config prefix, none on the group string, and the overwrite instead of an append. Tests should check that ID 5 gives "7,5," for the config prefix and "7,5" for the group string. They should also check that `subBlockNumber` 7 leaves the macro empty, while the block numbers 1 to 10 other than 7 still reach the switch. I'd still like to check that `ESUBBLOCK.ESBID_AE_OUT_LINE` really was 7, so the output doesn't shift.